The PMS Library API client interface exposes most of its operations with untyped `object` parameters and return values. That covers the generic component add/edit, generic job lookups, the system-area and component tree calls, the mapped generic jobs for report forms, the save calls for generic jobs and spares, and the paged generic component, job and spare searches. Callers have to cast results by hand and can pass any payload without the compiler catching a mistake. These operations should expose the real request and response contract types so that calls are checked at compile time and callers get usable, typed results.

Today this interface declares most PMSLibraryAPI operations with `object` parameters and `Task<object>` results. On the implementing class I can see what that means in practice: methods such as `GetGenericJobDetail` call `this.Get<object>`, and the tree and add/edit methods call `this.PostAsJSon<object, object>`. The JSON is deserialized into a bare object, and every consumer has to cast or re-map it. Nothing stops a caller from posting the wrong shape to an endpoint. Some members already carry real types, such as `PagedRequest` on the searches and `List<string>` on `InitiateCopyToVesselJob`. So the loose typing is a leftover gap, not a deliberate design.

The fix is to give each signature its actual contract type. The types come from the Custom contract namespaces (ComponentMaintainer, PMSLibrary, PlannedMaintenance, SpareMaintainer) and from `EvraTo.DataServices.Shared`, so I add those usings. `GetGenericJobDetail` returns `GenericSearchJobResponse`, and `GetGenericJobDetailsByJobId` returns `GenericJobDetail`. Both tree calls take a `ComponentCategoryTreeRequest` and return `List<ComponentCategoryTreeResponse>`. `GetMappedGenericJobForReportForm` returns `List<GenericMaintenanceJobDetail>`. The save calls return `UpdateResponse<GenericJobDetail>` and `UpdateResponse<GenericSpareDetails>`, and each searches returns a `PagedResponse<List<...SearchResponse>>` keyed on its own search request type.

I keep the scope deliberately narrow. `AddEditGenericComponent` gets a typed `GenericComponentDetail` input, but its return stays `Task<object>`. I don't have a confident response contract for it, and guessing wrong would break deserialization at runtime. That is worse than leaving it loose. The same goes for the `jobId` argument of `InitiateCopyToVesselJob`: it stays `object` while its body becomes `List<CopyToVesselRequest>`. The `GetMappedSystemAreaForReportForm` member between the hunks isn't part of this retyping. These remaining loose spots should be revisited once their server-side shapes are confirmed.

An alternative would be generic methods, letting callers choose `T`. That pushes the contract decision onto every call site and keeps the same room for mismatch. Fixed signatures that mirror the server controllers are the point of a client interface, and the same approach is being applied to the SSMarineAPI client interface alongside.

The implementing class has to change in step. Each method's signature must match, and the generic arguments to `Get` and `PostAsJSon` must switch from `object` to the concrete request and response types. Otherwise the implementing class does not compile against the interface, because a `Task<object>` cannot be returned where a typed task is declared. Every caller of these methods also needs a look. Casts from `object` become redundant or invalid, and anywhere passing an anonymous object or dictionary as a request will stop compiling and must build the proper contract instead. Mocks or fakes of the interface need updating too.

For edge cases, the list returns should deserialize an empty JSON array to an empty list, and null responses on the single-object gets should still surface as null rather than throw. Tests should pin down three things. First, each retyped method posts the typed body to the same URL it used before, since the query-string formatting such as `value={0}` is unchanged. Second, representative server JSON deserializes into the declared response types with key fields populated, especially the nested `PagedResponse<List<...>>` and `UpdateResponse<...>` wrappers. Third, a case where the server returns an empty list for the tree endpoints.